In the top-break revolver helper's ejection logic, the local flag for muzzle tilt is named as if it described the ejector star pointing up. It actually measures how far the revolver's forward direction is raised. Rename it to describe what it measures, so readers are not misled about the condition. Behaviour should not change.

The ejection routine takes the dot product of the revolver's transform.forward with Vector3.up and treats anything above 0.25 as raised, which the comment puts at about 14.5° or more above horizontal. The result is stored as isStarPointingUp. It is then combined with EjectUnfiredWhenTiltedUp to decide whether full, unspent chambers are thrown out along with spent ones. The value is about the muzzle's orientation, not the star's. The setting that gates it already says "tilted up", so the local name disagrees with both its own comment and the option it pairs with.

I'm only renaming it to isTiltedUp, which matches EjectUnfiredWhenTiltedUp. The 0.25 threshold, the spent-or-tilted condition and the spawn and scatter behaviour stay as they are. The variable is local, so no other code needs touching. Ejection behaviour is unchanged, so existing tests of it need no new expectations.